In the Lists editor, adding an entry after pressing Save misbehaves: the add can be refused with "List is full- Use Replace" or miss the list the user picked. After a save, the selected list and Add should keep working as before the save.

The field y holds the index of the list shown in Listlst between events. savelists also uses y as its loop counter, running For y = 1 To 16. When it returns, y has moved off the user's list, so the next Add works against the wrong slot, probably one past the last list. That fits the "List is full" message. I considered giving savelists its own local counter. But the doc comment already says y doubles as a loop counter, and loadlists still uses it that way. So the smallest fix is to copy y into a local at entry and put it back after the Try/Catch. That restore also runs when the save fails and the Catch shows its error. I am updating the comment to say this.

The test extends the existing flow. After the first Save, it sets entrytxbx to "Brindle", clicks Add, Setlist and Save again, and asserts no "List is full- Use Replace" message appeared. The expected body colour list gains "Brindle" at the front, which pins that the add landed in the list the user had selected.